When a serializer is built with extra converters passed in by the caller, each of those converters ends up registered twice, because the same loop over them runs twice in a row. That is redundant and could give surprising serialization behaviour. Each supplied converter should be registered exactly once. Separately, the default-settings lookup names its path variable as though it were always the OEM file, even when it falls back to the regular default path, which makes the code misleading to read.

In the method that builds the JsonSerializer, the shared m_converters are added first. Then there are two identical blocks, each checking that converters is not null and adding every converter to ser.Converters. So a caller-supplied converter is registered twice. Json.NET probably uses the first matching converter, so output may not change, but the duplicate is plainly a copy-paste slip. I'll delete one of the two blocks and keep the other, which keeps the null check and the ordering (m_converters, then caller converters). A test should build a serializer with one extra converter and check that it appears in ser.Converters exactly once, and that a null converters argument still works.

While I'm in this file, the default-settings reader holds either the OEM path (OemDefaultSettingsPath) or, if that file doesn't exist, the plain DefaultSettingsPath, in a variable called oemDefaultFile. I'll rename it to defaultFile so the name fits both cases. The lookup order and the decrypting read through CryptoFileHelper stay the same.